A module loaded from a file loses its PE image settings: target machine, PE kind, alignments, subsystem, stack and heap sizes, CLR header flags and metadata version. Writing the module back cannot reproduce them. Freshly created modules likewise have nowhere to say what image they should become.

Right now the parameterless ModuleDeclaration constructor sets Module to itself, gives itself a null Module token and creates the member collections. It never takes a domain and has no place for image properties. The module reader fills in Name and ModuleGuid from metadata and EntryPoint from the CLR header, but the rest of the PE and CLR headers go unrecorded. So a writer probably has to fall back on defaults. I'll add an ImageProperties property and fill it in the reader from PEHeaders, the CoffHeader, the CorHeader and the metadata version string.

For new modules I add a constructor that takes a Domain and an ImageProperties. The existing parameterless constructor chains to it with a null domain and an empty ImageProperties whose MetadataProperties is already created, so callers never see null there. I prefer this to leaving the property null and making every writer check for it. The property stays settable because the reader assigns it after construction. Callers that construct modules, and the writer, still need a look. A test should read an image and check that machine, PE kind, alignments, the CLR header fields and the metadata version come through intact. It should also check that the default constructor gives non-null ImageProperties and MetadataProperties.